A block grid row cannot be built straight from an IBlock. Its attribute rows and their name-conflict errors have to be set up by hand. Building a block row from a block, with one attribute row per definition, should work on its own, and those rows should refresh their name errors when a sibling attribute is renamed.

The block grid view model has no constructor that takes a DomainItemViewModelContext and an IBlock. So the attributes collection, the binding to the domain object and the block name are not set up together. I will add one that passes the block, cast to Alrinor.Sprout.Model.IDomainObject, and block.Name to the base. It fills attributes with one BlockAttributeDefinitionGridViewModel per entry in AttributeDefinitions. That needs the matching attribute-definition constructor, which takes the definition and passes its Tag to the base. AttributeDefinitions may be null, so I fall back to an empty list rather than throw.

For name errors I subscribe RaiseBlockAttributeNameErrorsChanged to CodeManagerContext.BlockAttributeNamesChanged, guarded for a null context. This mirrors what CodeGridViewModel does with CodeAttributeNamesChanged. The subscription is never removed, so the context's lifetime probably still needs a look. Tests should pin down that a null definition list gives an empty collection, that there is one row per definition, and that a rename raises the errors-changed notification.